The mask event is driven by bare integers: 1, 2, 5 and 6. Anyone reading a call that publishes 2 has to look up the comment in the main window handler to learn it means "close the mask". The codes should be named so that publishers and the handler use the same readable names. The values themselves must not change.

Right now `Close()` and the static `CloseMask()` both publish the literal 2 on `MaskVisibleEvent`. The subscriber in the main window compares against 1, 2, 5 and 6 by hand, and a comment explains each one. Nothing ties the publisher's 2 to the handler's 2. That makes the code easy to misread and easy to break if someone picks the wrong number. I'm using an enum, `MaskCmdType`, with `NORMAL`, `CLOSE`, `LOADING` and `LOADING_TEXT`. Each is cast to int at the publish and compare sites. I'm not retyping the event payload, because `MaskVisibleEvent` carries an int and other publishers probably pass raw values too. Keeping int keeps those working.

Both files need updating together, with `CLOSE` mapped to exactly 2 and the others to 1, 5 and 6. Other publishers of this event still need a look. A test should pin the enum's numeric values and check that `CloseMask` collapses the panel and spinner and hides the text.